The chart control CtrlCurChart has naming that makes it harder to read and maintain. Its public method for the starting point's Y coordinate is misspelled `XStatrY`, so callers have to repeat the typo. Its paint, load, dispose, size and mouse handlers are all named `RentaVo_*`. That prefix does not match the control, although its double-click handler already follows the `CtrlCurChart_` pattern. Please give the method its correct spelling and make the handler names consistent with the control. Nearby code could also lose a little noise. Chart behaviour must stay exactly the same.

In CtrlCurChart, the start-point Y accessor is named `XStatrY`. It returns 0 when `XYPoints` is null. The event handlers for Paint, Load, SizeChanged, MouseDown, MouseMove and MouseUp are all named `RentaVo_*`, and so is the Disposed handler that frees the pens. It is unclear why they carry that prefix. The designer sets `Name = "CtrlCurChart"` and already wires `CtrlCurChart_DoubleClick`, so the mixed naming is just inconsistency. The fix is to rename the method to `XStartY` and the handlers to `CtrlCurChart_*`. The handler bodies stay untouched.

Handler names are referenced in two places. The designer's `InitializeComponent` hooks up Load, SizeChanged, Paint and the three mouse events. The Load handler itself subscribes the Disposed handler with `this.Disposed += new EventHandler(...)`. Both must be updated together, or the build breaks. I could keep `XStatrY` as a forwarding alias so existing callers keep compiling, but that would leave the misspelling alive. Since the method is public, I will rename it outright and still need to search the project for every call to `XStatrY` and update each one. Reflection or string-based lookups of these names seem unlikely, but I should check.

While I am in the neighbouring grid-filling code, I will remove the `using TelveZa;` that is redundant inside the `TelveZa` namespace. I will also drop the stray `; ;` after each `DataGridViewTextBoxCell` creation and the throwaway `new List<VOCEntity>()` that is immediately overwritten by `rawdata.vocentity`. None of this changes behaviour. Verification means the solution builds and the chart still works: it paints, shows `x=0,y=0` on load, redraws on resize, supports mouse drags, and disposes its pens. `XStartY` should still return 0 for null points.